When a received byte stream contains a header whose length byte is zero, the receive parser fails instead of discarding it. Such a header should be rejected the same way a frame with a bad trailer is, so that any valid frames that follow are still parsed, logged and applied.

The receive loop copies frameLen bytes out of the ring buffer in c_comReceive. It then checks that frame[frameLen - 1] equals 90, the trailer, before looking at the checksum or the zero in frame[3] that skips it. The length byte after 0x55 0xAA appears to be the whole frame length, since the 8-byte unchecked test frame carries 0x08. So a zero there gives frameLen 0, and the trailer check indexes frame[-1]. That probably throws and stops the stream from being handled. The simplest fix is to require frameLen > 0 in the same condition as the trailer test. A zero-length header then falls through the existing rejection path rather than needing its own branch, and the rest of the bad-frame handling stays unchanged. Other lengths too short to reach the checksum or frame[3] may also deserve a look.

For the test, I put 0x55 0xAA 0x00 in front of the existing sequence of a bad-checksum frame, an unchecked frame and a bad-trailer frame that hides an inner frame. The test should show that parsing recovers. lb_version must still become "6", and the log must list only the unchecked frame and the inner frame. Nothing from the zero-length header should appear.